Some hit-tracker tests pass for reasons too easy to be convincing. The floating-number test uses a large value, so it never checks that a modest two-digit number stays visible rather than being dropped as small. The tracking test only moves a number sideways, never showing what happens when a value changes in place or a look-alike appears elsewhere while new numbers are not allowed. The tests should cover these cases.

HitTracker takes a time, a list of readings and an optional allowNew flag. It exposes Hits, VisibleHits(), IgnoredSmall and Flush. In FloatingNumberIsVisibleBeforeItCompletes the value is 900, and it shrinks and rises over three frames next to a steady 400. A value that size would pass any small-value cut-off, so the test says nothing about one near the cut-off. The other test already shows a 7 being counted in IgnoredSmall. I'll switch the floating number to 90 and expect VisibleHits to report 90 while Hits is still empty. That pins that a two-digit floating number is shown before it completes and is not counted as small.

In the second test the 500 at left 300 currently vanishes and an 800 appears at left 600. I'd rather keep the number at left 300 and have it read 500 and then 800 across two frames, the way a number still settling looks. I'll also add a second 500 at left 900 during a frame where allowNew is false. The test should then probably still end with a single hit after Flush, with IgnoredSmall at 1. That would show the look-alike far away does not start a hit and the in-place change does not split one. The later assertions on that hit's value need a check against this new sequence.